The file provider service no longer builds against the current core and platform code. It still asks the picker for the old gallery source type, which is now expressed as an image type. It imports an extensions namespace that is no longer used. It also relies on a dialogs service that the class never declares. On top of that, the multi-image methods return arrays under singular tuple names ("file", "image"), which misleads callers. The service should compile again and keep offering images plus camera when picking. The batch results should be named consistently as files.

The service picks and uploads images in three places: the single pick-and-upload path, `TryPickImagesAsync`, and `TryPickAndUploadImagesAsync`. Each one calls `pickerProvider.PickAsync` or `PickManyAsync` with `FilePickerType.Gallery` and `FilePickerType.Camera`. The picker type enum now names the photo-library source `Image` rather than `Gallery`, so all three calls have to switch to it. I want the offered sources to stay the same: an image source and the camera, in the same order.

The same cleanup is happening in the permissions helper. There, `dialogService` was assigned in the constructor on the assumption that `BaseService` supplied it, and it now gets its own field. This class probably has the same assumption for its dialogs service, so I am declaring a private readonly `IDialogsService dialogsService` next to `fileManager` and `imageManager`. I still need to check how it gets its value, whether through the constructor or a base class, and make sure every use of it refers to this field. The `Galralio.Core.Common.Extensions` import goes away, as it does in the permissions helper. I should confirm that nothing left in the file needs an extension method from that namespace. `Galralio.Core.Extensions` stays.

The tuple names are a readability fix. `TryPickImagesAsync` returns `FilePickerResult[] file`. `TryUploadImagesAsync` and `TryPickAndUploadImagesAsync` return `ImageItemDto[] image`. A singular name on an array invites bugs in callers, and the three batch methods should agree. I am naming all three elements `files`. I considered `images` for the two methods that return `ImageItemDto[]`. I chose one name for all three so a caller that chains pick and upload reads the same field either way.

Tuple element names have no effect at runtime, but they do affect source. Callers that deconstruct positionally keep working. Any caller that reads `.file` or `.image` by name will stop compiling. I need to search the solution for those accesses, including the interface that declares these methods, because its element names should match or the implementation will not compile. Nothing about the result values changes. On failure, `isSuccess` is still false, `files` in `TryPickImagesAsync` still starts as `Array.Empty<FilePickerResult>()`, and the two upload methods still start from `Array.Empty<ImageItemDto>()` and return their `images` local under the new name. `Math.Min(pickedItems.Length, limit)` still caps how many picked items get uploaded.

For tests, I would use a mocked picker and assert that each pick path passes exactly the image and camera types. I would check that `TryPickImagesAsync` returns false with an empty array when the picker throws. I would check that `TryPickAndUploadImagesAsync` uploads no more than `limit` items even when the picker returns more. I would also add a compile-level check that the interface and implementation agree on the `files` element name.